The formatted size text in the WPF views (total and used download bytes, total and used space, file space, message space) goes stale. When the underlying numeric value changes, the raw number updates but the human-readable text bound beside it keeps showing the old figure until something else refreshes the view. Setting any of these six values should also refresh its formatted counterpart in the UI.

Each of the six setters (TotalDownloadBytes, UsedDownloadBytes, TotalSpace, UsedSpace, FileSpace, MessageSpace) calls SetProperty with the backing field and its own property name. That raises change notification only for the raw numeric property. The formatted string properties that the views bind to are probably computed from these fields in their getters, so nothing ever tells WPF to re-read them and the bindings stay stale. The cause is a missing notification, not wrong data. The cleanest fix is to raise a second notification through NotifyPropertyChange in each setter, passing the existing strFormated… member that matches each field. I assume these hold the formatted properties' names. I still need to check that each one exactly matches the bound property's name, or the event will fire for a name no binding is listening to. I am not overriding SetProperty or turning the formatted values into stored fields, because that would mean reworking the base class or duplicating state.

One edge case is that SetProperty may skip its event when the value is unchanged, while the extra notification fires every time. That causes a harmless re-read, nothing more. A test should subscribe to PropertyChanged, set each of the six properties to a new value, and assert that both the raw property name and its formatted counterpart are raised.